Scene names ("Initializers", "Menu", "GameRoom") and sound-effect names are typed as raw string literals throughout the game code: in the game manager, the HUD, the lobby, the main menu, the LAN functions and manager, and the pawn and cowry scripts. A typo in any one of them fails quietly at runtime, and renaming a scene means hunting down every copy. Each name should be defined once and referenced from one shared place.

In TGameManager, OnSceneLoaded compares scene.name against the literals "Initializers", "Menu" and "GameRoom". DelayLoadMenu and the player-selection path call SceneManager.LoadScene with "Menu" and "GameRoom". The same literals are repeated elsewhere. HudManager loads "Menu" and "GameRoom". LobbyPage and MainMenu load "GameRoom". TLANFunctions loads "GameRoom" in two places, and TLANManager checks for "Menu". Sound names such as "Cowries", "PawnJump", "PawnKillKick", "PawnDead", "ExtraTurn" and "ButtonClick01" are scattered across the gameplay scripts too. Nothing ties these copies together. If one is misspelled, a scene check simply never matches, and a bad sound name probably fails without any error.

I'll send every reference through named members of the existing GameConstants class. That keeps a single definition per name and lets the compiler catch typos in identifiers. I considered reading names off scene build indices, but that adds ordering coupling. Serialized fields are heavier than these call sites need. The constant values have to match the current strings exactly, or scene detection and loading break. That includes the "Menu" check that resets IsGameStarted and the network slots. I still need to search for any remaining literals, including coroutine names passed to StartCoroutine, and decide whether those stay as they are. A test should confirm that each scene constant matches a scene in the build settings and that each sound constant resolves in sfxPlayer.